Saving a message as an .eml file named after its subject is written out twice: once in the tree-node export and once in the row-based export. The second copy uses plain paths, so long folder paths can fail there while the tree export copes. Both exports should name, deduplicate and save .eml files the same way, including long-path handling.

Today the node export builds the name from the subject, or "No Subject" when it is blank, and replaces every invalid file-name character with '_'. It then loops on File.Exists through funToVerifyLongPath, adding " (1)", " (2)" and so on, and saves the file. The row export repeats this with Path.Combine and an unwrapped File.Exists and Save, so a path of 260 characters or more never gets its extended form there. The uniqueness loop also already exists in the attachment code as the numbering inside FunToSaveAttachmentUnique.

I want a single public static helper here that takes the message and the folder and saves the .eml. The numbering should come from funToUniquePath rather than a third copy of the loop. That helper and funToVerifyLongPath need to be static so both exports can call them without an instance, and the row export should call the new helper. Since invalid characters are replaced first, the subject cannot contain a backslash that would confuse the path split. GetExtension sees ".eml", so numbering still gives "name (n).eml" even when the subject contains dots. Tests should check a blank subject, a subject with invalid characters, a clash producing " (1)" then " (2)", and a folder path long enough to need the extended form.